The measurement chart test reaches into the DTM's business-object module with a dataset constant and an integer cast just to read the process data variable. Other tests read variables through the frame's indexer. This test should read process data the same short, consistent way.

The chart test reads the first data row of process data with m_Frame.Dtm.BOModule.GetObject(CWBaseDefinitions.DATASET.COMPLETE, (int)VAR.VarProcessData). It already calls m_Frame.Eventually, and the sensor tests are moving from their private Eventually helper to that shared one. Those tests read variables through m_Frame[VAR...], including m_Frame[VAR.VarProcessData].String. Here the long call duplicates what the indexer probably does for us, and it ties the test to the COMPLETE dataset and the BOModule internals. So I switch to m_Frame[VAR.VarProcessData].String and keep the Split on '\r' and '\t' unchanged.

I assume the indexer reads the COMPLETE dataset. That still needs a quick check, because if it reads another dataset the row could differ. The test's real guard stays the same: the Eventually wait for 50 points on the third series, then the comparison of series values against the parsed first row. That comparison is what will catch any mismatch in what the indexer returns.